The desktop trading client cannot be exercised under Mono against the local trade server. Every post to its Dispatcher uses a BeginInvoke overload that Mono's WindowsBase does not provide, so login and logging fail there. Login is also unreliable: the reply to the encryption handshake can be processed before the client has recorded which request it is waiting on. Pending orders are also sent without saying what kind of pending order they are. Wanted: the client logs in reliably on both .NET and Mono, and pending orders carry their type, so the client can be covered by end-to-end tests.

Right now TcpTrade posts work to its Dispatcher with BeginInvoke(Delegate) in four places: the encryption request on connect, the two login requests (for a regular user and a demo user), and the logger forwarding. The connector raises events on its own threads, so these posts are needed. Mono's WindowsBase implements only the BeginInvoke overloads that take a DispatcherPriority. I'll pass DispatcherPriority.Normal explicitly at each of these call sites. I'm choosing that over adding a helper or switching to Invoke because it keeps the calls asynchronous and leaves the behaviour on .NET as it is. I use the fully qualified System.Windows.Threading name so I don't have to touch the usings.

SendRequest currently calls _serverConnector.SendData first and records _requestEncryption afterwards. ProcessResponse runs on the connector's thread, so a fast server, such as a local one, can answer START_ENCRYPTION before SendData returns. ProcessResponse then compares the reply against a stale id and never recognises it, and login, which waits on that reply, stalls. I'll move the assignment ahead of SendData, still inside the IsConnected branch. Nothing is recorded when there is no connection, and request_id is already assigned at that point. The comment needs to say why the order matters, so it doesn't get swapped back later.

The pending order request builds RequestPendingOrder with only pending_open_order filled in. Its type field is never set, so the server probably falls back to the default value for every order. I'll set type from Convert(command), cast to RequestPendingOrder.PendingOrderType. I still need to check that Convert maps each TradeCommand onto the values of that enum and doesn't just return the value for market orders. The sell flag stays derived from command == TradeCommand.Sell.

Tests should drive TcpTrade on its own thread with a Dispatcher frame, against the TradeServer stub started under mono on a free port. They should pin down these things. Login with the seeded demo account succeeds and reports the right login and account. A wrong password or an unknown user is refused. A newly created demo account can log in straight away, and creating it a second time fails. Ticks arrive. A pending order placed through the client reaches the server with the type that matches the command.